In the Sidekick's firing code, the grenade and lightning branches build their randomized firing rotation using local variables with cryptic names (gnad, gnrd, lnadq, lngrnd). Anyone reading or tuning the weapon spread has to puzzle out that one value is the random arc offset and the other is the final spawn rotation. Please give these locals clear, descriptive names so the intent of each is obvious at a glance. Behavior must not change at all: same random arc range, same rotation composition, same pooled and non-pooled spawning, same grenade-thrown counting.

In the weapon switch, the Grenade case plays grenadeFireSFX, adds screen shake from grenadeKickBack, then builds a Z-axis rotation from a random angle between -grenadeArc and grenadeArc and multiplies bulletSpawnPoint.rotation by it. That product is passed either to the "Projectiles" pool's Spawn (followed by LevelControl.IncrementSidekickGrenadesThrownTotal) or to Instantiate. The Lightning case mirrors this with lightningArc and lightningBulletPrefab. The problem is only readability: gnad, gnrd, lnadq and lngrnd carry no meaning, and lnadq/lngrnd look like garbled copies of the grenade names.

I'll name the offset grenadeArcRotation and the composed result grenadeRotation, and likewise lightningArcRotation and lightningRotation. Pairing "ArcRotation" with "Rotation" states the relationship: one is the spread derived from the arc field, the other is what the projectile spawns with. I considered extracting a shared helper for the near-identical branches, since the structure clearly invites it, but that would be a larger change with its own risks, such as the grenade branch's extra counter call; a pure rename keeps this trivially reviewable.

Edge cases are minimal for a rename. The variables are declared inside case blocks of one switch without braces, so they share a scope; the new names must not collide with each other or with anything else declared in that switch, and the four I've picked are distinct. They also shouldn't shadow fields; I still need to check that the class has no members named grenadeRotation or lightningRotation, because a local with the same name would silently hide the field inside the rest of the method. The multiplication order (spawn rotation times arc offset) must stay exactly as is, since quaternion multiplication is not commutative.

Nothing else in the project should need to change, as these are method locals. The existing tempBulletPool1 and bulletPrefabPool names stay untouched. For testing, the meaningful check is that the project compiles and that both weapons still fire with the same spread and pooling behavior; a play-mode test could seed UnityEngine.Random and confirm the spawned rotation equals bulletSpawnPoint.rotation times the expected arc rotation.